The LorroZo test that checks the stored weighings does not work as written. Its assertion on the first row's Code_1, Device and Workstation values indexes the result table as if it were a row collection. It needs to read those fields from the first row so the test builds and checks them properly.

In this test, rows is probably a DataTable. The lines just above already treat it that way, going through rows.Rows.Cast(Of DataRow) to check the Progressive, Net, Tare and Gross values. The assertion on "A1", "Scale G" and the workstation name, though, writes rows(0)("Code_1"). A DataTable has, as far as I can tell, no default indexer, so that expression does not give the first DataRow. Whatever the Option Strict setting, it fails to compile.

The smallest fix is to use rows.Rows(0) for each of the three lookups. That matches how the rest of the method reaches the rows, and the expected values and the other assertions stay the same. The point of the test is unchanged: progressive 1 is rejected because of its checksum, so the first stored row is progressive 2. Its Code_1, Device and Workstation must be "A1", "Scale G" and the current workstation. After that, the connection status and the DISCONNECTED wait are still checked.